A panel's data control can only be a Telerik RadControl. That rules out views like the Gantt chart that are not RadControls. Also, a panel whose configuration names the same SQL element key twice fails while loading, because the second entry is rejected. Panels should accept any Windows Forms control as their data control. A repeated SQL key should simply replace the earlier one.

The base panel class keeps its data view in m_DataControl and exposes it through the DataControl property. Both are typed as RadControl. The new Gantt panel assigns its gantt view to DataControl, and that view is probably not a RadControl, so the assignment would not compile. Widening both the field and the property to System.Windows.Forms.Control fixes this for every panel type. I still need to check any code that reads DataControl and relies on RadControl-specific members. Those callers need a cast or a type check, not a blind assumption.

Separately, the property handler stores SQL entries with SQLCommands.Add. Dictionary.Add throws when a key is set a second time. The SQLConnections branch just above already uses indexer assignment, so I'll use the indexer for SQL too, and the last value wins. Unlike that branch, it stays without an empty-value guard. A test should set the same SQL key twice, expect no exception, and expect the second value to be stored.